The XML doc comments on the daily login reward protocol messages (the claim request, the claim result and the error reply) are written in Korean. They should be in English, like the rest of the shared protocol docs, so that every contributor can read them in IntelliSense and in reviews.

Right now DailyClaim, DailyClaimed and DailyError each carry a one-line Korean summary. That summary says what the message is and which way it travels between the client and the Lobby. The other protocol files are being moved to English comments too, such as the fire list, Blink, movement and quest step events. If this file stays in Korean, the protocol docs will be mixed. I am translating only the summaries and keeping the meaning close: request, claimed and error, each with its direction marker.

The records themselves must not change. The names, the parameter order (Index, Gold, Xp, Items), the MemoryPackable attributes and the IMessage interfaces all stay as they are, so serialization and the wire format are not affected. There is no behaviour to test. I only need to confirm that the project still builds and that the generated MemoryPack code compiles exactly as before.